Two local variables in this class have names that do not say what they hold. The loop bound in the quantity-splitting loop is called `i`, although it holds the row count at entry. The counter in the CodeFlag subquery builder is called `dcName`, although it is a parameter number and not a column name. Please rename both so readers are not misled. Behaviour must stay exactly the same.

In the splitting loop, the bound is captured once as `i = Table.Rows.Count` and compared against `cnt`. The comment above it explains why: rows appended by ImportRow must not be split again. A variable called `i` looks like the loop index, though, and invites someone to "fix" the loop into the usual `for (int i = 0; i < Table.Rows.Count; i++)` form. That would bring back the re-splitting problem. Calling it `iAnzahl` makes it clear that it is a fixed count, and it matches the German naming used elsewhere, such as Menge and SammelinventarID. In the subquery builder, `dcName` sits right next to `dc.ColumnName`, so a reader can easily think it holds the column name. It really holds the string form of the `iCF` counter, which gives each `@CF_` parameter a unique suffix. `sCFNummer` says exactly that.

This is only a rename within each scope. The SQL text, the parameter names, the values passed to `pm.Add`, and the loop bounds all stay identical. I need to check that neither new name clashes with another local in the enclosing methods. Nothing outside these statements refers to the old names. No new test is needed, because existing behaviour is unchanged. If tests already cover the splitting of rows with a Menge above one, and the generated `@CF_n` parameters, they should still pass without any change.